The search index code calls several internal helpers that have meaningless one-letter names. On the search result holder these are b, c, d, e, f and a. The value suggester's entry point is a, and so is the queued cache change listener's replay method. Because of this, the search flow is hard to read and review. From a call like `searchResultHolder.e()` you cannot tell that it checks whether the result limit was hit. These helpers should get descriptive names that state what each one does, and search behaviour should stay exactly the same.

The search method seals the result holder. If `e()` is false, it runs the visible boosting expressions, calls `f()`, and then runs the remaining boosting expressions. The comment there says visible boosts count toward the limit and the others do not. In the holder, `e()` returns `limitReached` and `f()` sets `frozen` to true. So these really are a limit check and a freeze. The method then iterates `d()`, which returns the collected entries, or a cleared map when the limit is zero. After that, `e()` is passed into the `SearchResult`. Elsewhere, `c()` runs after each commit and walks the active container's values, so it probably increments a hit count. `b()` tests whether the active container is empty. `a()` builds the HashMap behind `createContainer`.

I will rename these to `isEmpty`, `incrementHits`, `getResultEntries`, `isLimitReached`, `freeze` and `createMap`. The suggester's `a` becomes `suggest`. The listener's `a` becomes `replayTo`, because it replays queued changes under a lock on the list. I'm choosing rename-in-place over adding wrapper methods, so that no two names exist for the same operation. All the methods are internal, so every caller is inside this project. I still need to find every call site, including any in files I haven't opened yet. `createContainer` must now delegate to `createMap`.

This is a pure rename. The existing search tests should pass unchanged: limit-reached flags, boosting order around the freeze, the zero-limit empty result, and the listener replay during cache attachment. A compile across the project catches any missed caller.